In the red bag management page, the rewards shown for each top-list rank come out wrong. The reward string is split on ',' rather than on ';', which is what the player's own row uses. Each rank should list its reward items correctly, with matching icons and amounts.

For each rank i, the loop takes the reward string from RedBagRwewardMgr.GetRBReward(TempType, i + 1). It splits that string into entries on ',', then splits each entry on '&' into a cid and an amount. The player's own row splits the same kind of string on ';'. If the data really uses ';' between entries, the ',' split gives a single chunk. That chunk's '&' split then returns the first cid, but the "amount" is everything between the first and second '&', which pulls in the next entry's cid. The fix is to split on ';' in the loop bound and in both places that read an entry, so the top list parses the same way as the player's row. Cid and amount still split on '&'. The comment above the loop also needs to say ';' now.

Some edge cases still need a look. An empty reward string gives one empty entry, and reading index 1 of it would throw; this probably happened before too. A trailing ';' would leave an empty last entry. Pulling the split into one shared helper would be cleaner, but the smallest fix is to change the separator in place. A test should feed a string like "cidA&1;cidB&2" and check for two items with the right CID, Amount and StepBorder suffix.